When the ANR view is opened for a Chromatix IPE model whose DC image view model has no processed results yet, the code indexes the first entry of an empty list and throws. It should instead show the input image and simply have no processed output image.

Right now the processed-image lookup chains null-conditionals through DCImageViewModel, Output and GetImage(0), but it reaches the first result with ProcessedResultsList[0]. If the list is empty, that indexer throws before any null check can help, and the existing comment already admits this. Also, if ProcessedResultsList itself were null, the `?.` after DCImageViewModel would not stop the indexer from running on it. The following `if (image != null)` check is meant to handle the "no output" case, so what I need is for an empty or missing list to give null instead of throwing.

I'll make the access null-conditional with `?.FirstOrDefault()`, which needs System.Linq. That covers both a null list and an empty one and keeps the single-expression style. An explicit Count check would also work, but it breaks up the chain for no gain. A test should load a model with an empty ProcessedResultsList and confirm there is no exception and m_anrOutImage stays unset. With one result present, the output image should be set as before.